After a match is found and the player leaves it from the dialog before the fight starts, the arena window comes back stuck in its matching state. The rank list, fight panel and shop do not respond. The window should be fully idle again, as if no match had been sought.

When the arena window regains focus, the handler only clears mHasSelectArenaChoose. Whatever state the matching flow set before the match was found stays as it was. That is matchLock, mRecvddTime, the hidden m_TransFight and m_BtnArenaShop, and the disabled m_BtnCancel. That is probably why clicking m_BtnRankList does nothing after the player leaves. I'll reset those five things inside the onGainedFocus case, guarded by mHasSelectArenaChoose, before the flag is cleared. Gating on that flag keeps ordinary focus changes, such as returning from charts or the shop, from touching a live match state. Resetting them in the dialog's leave button instead would miss other ways back to the window. I still need to confirm that nothing else depends on matchLock staying set after focus returns.

The existing test already leaves the match through the dialog's btn1 and waits for ArenaWindow. It should then click m_BtnRankList, expect ChartsMainWindow, close it with DefaultCloseButton, and expect ArenaWindow again. After that it continues with m_BtnNormalFight, which confirms the fight path still works.